The currency master data class signals success by reaching into MstDef for its own success constant, while the other master classes being brought into line are meant to share one common success code. That leaves two names for "OK", and callers and reviewers cannot easily tell whether they mean the same value. Make this class use the shared success code everywhere it sets or tests a result, and in its documentation. The returned values must not change: success, 15 for no rows, and negative codes for failures. Callers must keep working unchanged.

Today every method in CLS_M65_Tuka sets rtn_int to MstDef.C_RTN_OK when it reaches the end of its Try block. The same qualified constant drives the control flow. The insert, update and delete Finally blocks roll back when rtn_int <> MstDef.C_RTN_OK. The update and delete paths compare FncLockMyRec's result against it. The delete path checks FncDeleteCheck and FncDeleteOtherMst with intAns < MstDef.C_RTN_OK. The class summary and the comment on the "no rows" branch also name C_RTN_OK as the success code.

The need comes from the wider cleanup. Other master classes are being written or adjusted to share one success code. The new product-type class, for example, documents its results as 0 for OK, 15 for no rows and negative for NG. This class is still tied to the MstDef name, so I want it to use the same unqualified RTN_OK. Then one spelling of "success" runs through the data layer. I could keep the qualified name and add an alias, or import MstDef. Either way there would still be two names for one value, and that is the confusion I want gone. So I replace every use directly, including the two comments, so the documentation matches the code.

This only holds if RTN_OK has the same value as MstDef.C_RTN_OK, probably 0. That matters beyond equality. The delete path uses an ordering test, intAns < RTN_OK, to tell a failed or in-use check apart from 15, which it then treats as "not found" and turns into -105. If the shared code had any other value, that branch would misread results. I need to confirm the definition and that it can be reached unqualified from this class. I should also check whether anything else still depends on MstDef.C_RTN_OK before deciding whether that constant stays.

I take care with the Finally blocks. Each method starts rtn_int at a non-OK value, -255 where the code makes it visible. An early Exit Try leaves rtn_int non-OK, and the rollback runs only when PI_CanCommit is true and bolCommit is still true. The method sets rtn_int to success only after its commit has cleared bolCommit. Swapping the constant must keep exactly that shape: the success assignment stays last in the Try, and the Finally test stays an inequality against the success code. Where FncLockMyRec returns non-OK, its code is passed straight through as rtn_int. That pass-through stays untouched, and so do the literal 15 and -105 values.

Besides this file, callers that compare this class's results against MstDef.C_RTN_OK probably need a look. They keep working only if the values really match. The sibling classes and forms that are being renamed in the same sweep should end up using the same constant, so the convention is uniform.

A test should pin down the observable contract rather than the name. A successful read returns the success code with data, an empty read returns 15, and an update on a record whose lock check fails returns the lock's code and rolls back when this method opened the transaction. A delete of an in-use currency returns a negative value with no transaction started, and a delete whose usage check reports 15 returns -105. A successful insert, update or delete commits and does not roll back.